The remote-work pay component miscalculates its cut. Every absence on a day cuts a full day's worth of time, so two absences on one day cut two days, and part-day absences are treated as whole days. On top of that, the hourly rate is based on the norm for only the clipped history period, which inflates the rate when a contract record covers part of the month. The cut should reflect the actual absence time, capped at one day per day, and the rate should be derived from the full list period's norm.

For each day in the remote-work loop, the code iterates the absences from KalkPracy.Nieobecnosci and, for every non-null one, adds 480 minutes times the working-time fraction to czasPracyZdalnejWyciety. That means two absences on one day cut two days, and a two-hour absence cuts a full day. I'll compute the day's length once before the loop. Per absence, I'll add either that day length (when Całodzienna() is true) or the absence's own Czas. Then I'll add the smaller of that sum and one day's length to the total, so one day can never lose more than a day. I'm not clamping per absence because overlapping part-day absences still need to be summed. An edge case is a whole-day absence combined with a part-day one: the cap keeps that at one day.

The rate has a separate problem. The norm comes from KalkulatorKodeksowy.Norma(okres), where okres is the history record's clipped period. A record covering half the month then has roughly half the norm hours, so the rate is roughly doubled. Using element.OkresListy instead keeps the monthly rate stable across records, and each record's share comes from its own cut time. Tests should check a day with two part-day absences, a day with duplicate whole-day absences, and a mid-month contract change that keeps the same rate.